Several screens, including this one in QUADEDOR.SVC01, no longer build against the current SOLRIFEN UI framework and service proxies. The toolbar button names, screen style values, row-state and edit-mode values they use have been renamed or merged. Some short names such as GlobalClass and EventAndDelegate now resolve ambiguously between namespaces. The fault-SPA-to-duty-vendor query is also called with a parameter style the proxy no longer accepts. The screens should compile again and behave as before: the same toolbar actions, the same query, save and log behaviour, and a failed query should still leave the grid as it was.

Right now this screen sets SelectedStyle to STStyle.One. GetButtons builds its toolbar from the ButtonAdd, ButtonAddCOPY, ButtonSave, ButtonCancel, ButtonQuery, ButtonModifyLog, ButtonExit, ButtonExpInExcel and ButtonPrint members. The click handler switches on the integer values of ButtonAdd, ButtonSave, ButtonQuery and ButtonModifyLog. The query passes bindingList by ref to client.GetFaultSPAToDutyVdrList. The sibling screens use a different naming scheme: Add, CopyRecord, Save, Cancel, Refresh, Close, ExportToExcel and Print. They also switch to ContainerState.NotModify and ControlEditMode.NoEdit/AnyEdit. So the framework enums have probably been renamed under these screens, and I need to map each old member to its new one.

The mapping is mostly one-to-one. ButtonAddCOPY becomes CopyRecord, ButtonQuery becomes Refresh (the other screens map their Query/Find to Refresh too), ButtonExit becomes Close, and ButtonExpInExcel becomes ExportToExcel. For the style, every touched screen, including this one, moves to STStyle.STSP, replacing One, DPMM, SinglePrimaryKeyTable and OnlyMaintainPageNoRetrieve alike. I follow that. Whether STSP keeps this screen's query/maintain switching the same still needs a look once it runs. I'm keeping the (int) casts in the switch rather than rewriting the handler to switch on ToolButton the way other screens do, because the minimal rename leaves the dispatch logic untouched.

For the ambiguity, I'm adding using aliases for GlobalClass (QUADEDOR.Global) and EventAndDelegate (SOLRIFEN.UI.UserControls). Fully qualifying every use would also work, but aliases are smaller and match the other screens. For the proxy, the list parameter now appears to be out rather than ref, so the call changes accordingly. The comment promises that the grid is replaced only on success. That still holds as long as the grid assignment stays inside the isSuccess branch. With out, bindingList is always overwritten by the service, so nothing may read it on the failure path.

Verification: the project should compile. Add, Save, Refresh and ModifyLog each dispatch to DoAdd, DoSave, DoQuery and DoModifyLog, and other buttons fall through and return true. A failing GetFaultSPAToDutyVdrList call leaves the existing rows visible. Unsaved rows with ID 0 are still handled in save and the modify log.